Every time the app quits, checks a permission, asks whether a permission is denied forever, requests a permission or shows the native alert dialog, the Unity-to-Android bridge creates a Java class reference and never releases it. That handle stays around until the garbage collector gets to it, so repeated calls, such as permission polling, pile up JNI references for nothing. Each of these static helpers should release its Java class reference as soon as the call is done. Their behaviour and return values should stay exactly as they are.

Right now each static helper in AndroidNativeActivity (QuitApplication, IsPermitted, IsPermissionDeniedForever, RequestPremission, and the method that stores positiveAction and negativeAction before calling showAlertDialog) builds a new AndroidJavaClass from UNITY_PACKAGE_NAME plus a class name such as ExtendedUnityPlayerActivity, Permission or AlertBox. It makes one CallStatic on it and then lets the local go out of scope. AndroidJavaClass holds a native JNI reference and is IDisposable. Nothing disposes it here, so the reference lives until the managed object is finalized. That is the problem: native references build up in proportion to how often these helpers run, and the permission checks are the kind of thing that probably gets called often.

The smallest correct fix is to wrap each construction in a using block so Dispose runs right after the call, whether the call returns normally or throws. For the two bool-returning methods, I return from inside the using. The value is copied out before disposal, so the result callers see does not change. I also considered caching one AndroidJavaClass per Java class in static fields, which the repeated format strings seem to invite. I'm not doing that. It would keep the references alive for the whole process, it raises questions about thread attachment and about when to release them, and it changes lifetime semantics more than this task needs. Scoped disposal keeps each method self-contained and matches how Unity's own docs use these wrappers.

For edge cases: in QuitApplication the Java side may start tearing the app down during the call. Disposing afterwards is still harmless, because Dispose only releases the global ref. The alert method still assigns the callbacks before making the Java call, so the ordering the click handlers depend on stays the same. GetPermissionString is still evaluated inside the call, and argument lists are untouched. Other places in the project that create AndroidJavaClass or AndroidJavaObject instances the same way probably deserve the same treatment and need a look. Those include anything returning objects from CallStatic<AndroidJavaObject>, whose results would also need disposing.

A test should run on a device and check that IsPermitted and IsPermissionDeniedForever return the same values as before for granted and denied permissions. It should also check that RequestPremission still shows the system prompt and that the alert's positive and negative callbacks still fire. Calling IsPermitted in a tight loop many times should not make JNI global references grow. The runtime's reference-table warnings or counts would show that.